Narrated (audio) slides run script animations (reveal, hide, rotate, zoom) through a private helper class called SlideJavascriptProvider, which sits nested inside a view controller class. The Providers namespace already has a public provider with the same name for slide JavaScript. Having two types with one name in two places is confusing, and the animation logic cannot be reused or tested outside that controller. The animation behaviour should live in the shared provider. A script-driven reveal on a narrated slide should still step the shown slide through to its last page.

Today the nested SlideJavascriptProvider takes a list of items and a CancellationToken and exposes a showSlide callback. SlideAction reads comprehension, spatial and procedural strings from the script's argument dictionary, plus value1 and value2, which default to 0 when missing or unparsable. Revealing, Hiding, Rotating and Zooming all go through Step. Step walks from one value to the other in steps of 1 or -1, depending on whether from is less than or equal to to. Both ends are inclusive. Before each call to showSlide it checks the token, and after each call it awaits Task.Yield so the UI can update. The public class in LANDELIN.iOS.Providers already holds the web view plumbing, _listener and Localhost.

I plan to move this logic into the Providers class and delete the nested copy, rather than make the nested class public, because that would leave two same-named types. The Providers class gets a constructor taking the items list and token, a _token field, showSlide, the four animation methods, Step, and SlideAction and SlideOrigin as nested public classes. Nothing in the moved code reads the items list, so I won't store it. The Providers file needs using directives for System, System.Threading and System.Threading.Tasks. The old file drops System.Collections.Generic and System.Threading, which become unused. Whatever in that file constructs the provider probably now resolves to the Providers type, but I still need to check that the reference compiles.

The behaviour to keep: stepping is inclusive in both directions, cancellation stops it before the next frame, and yielding between frames stays. For the test, I'll launch the app, tap btnAudio, pick row 0 twice, and call CalledFromScript on the visible AudioSlideVC with comprehension "reveal", value1 "0" and value2 "2". Then I'll spin up to 5000 ms until the screen shows "lblSlide: 3 of 3". That checks that the reveal runs through the moved code to the last slide.